In the method that reads the saved win/lose counts back into the labels, a local string named strbuf sits right next to another variable named strBuf, which holds the whole loaded line. The two names differ only in the case of one letter. That makes the parsing code hard to read and easy to break, because a slip of one capital letter compiles fine and quietly parses the wrong text. The short two-character slice that holds each count should have a name that cannot be confused with the full line. Behaviour must not change.

This method loads the stored results and fills the win and lose labels for tank, DPS and support. For each role it checks whether strBuf contains the role marker (strTank, strDPS or strSup). If it does, it takes a two-character Substring at an offset of the marker length plus 2 for wins and plus 6 for losses. It parses that slice with Int32.TryParse into iLoad and writes the number to the matching label, or writes ZERO if parsing fails. The slice goes into a local declared as strbuf, while the line it is cut from is strBuf.

The names themselves are the problem. C# is case-sensitive, so strbuf and strBuf are two separate variables, but a reader has to look hard to tell them apart in lines like strbuf = strBuf.Substring(strBuf.IndexOf(...)). Passing strBuf to TryParse by mistake would still compile and would silently fail to parse, because the whole line is not a number. Assigning into strBuf by mistake would overwrite the source line before the later roles are checked. The same pair of statements repeats for every role in several branches, so the chance of such a slip grows each time someone edits it.

I am giving the local a name that says what it holds: strCount, the two-digit count text. I considered renaming strBuf to something like strLine instead, but that variable is probably used elsewhere in the method, outside the lines I am changing, and renaming it would touch more code. The slice variable only exists in these parse blocks and its one declaration, so that is the smaller, contained rename.

I also thought about folding the repeated Substring/TryParse pairs into a helper that takes a marker and returns the count. The code clearly invites that, with near-identical blocks for each role in several branches. But that is a refactor with its own risk. Here I only want the naming fixed, without changing control flow. A helper can come later, and this rename makes it easier.

The work is mechanical. I change the declaration next to strTank, strDPS and strSup and every assignment and TryParse argument in the tank, DPS and support blocks, including the branches where only DPS and support, or only support, are checked. The edit must not touch any occurrence of strBuf, and the offsets (+2, +6) and the length 2 stay exactly as they are. Afterwards I search the file for any remaining lowercase strbuf so no use is left pointing at a name that no longer exists. The compiler would catch that anyway, since the old declaration is gone.

Nothing should change at run time, so a test should check that it does not. Loading a saved line with known counts for every role should give the same label values as before. That includes a line missing a role marker and a line where the two characters are not numeric, which should still show ZERO. Short lines where the Substring would run past the end behave the same before and after. This rename does not address them.